Several small methods in the data grid code store a value in a local variable only to return it on the very next line. This adds noise without adding meaning. Tidy these spots so each returns its expression directly, with behavior unchanged.

Right now a few accessors follow the same pattern. The current-object getter assigns this[CurrentRowIndex] to obj and then returns obj. GetRow assigns DataView[nRow].Row to row. GetIDFromObject casts the result of ME.Ut.Obj.GetProperty to int into nID. GetMousePoint stores PointToClient(point) in ret. None of these temporaries is read twice, logged or inspected, so they are pure ceremony. I plan to return the expression directly in each case. I am keeping the early returns and the ArgumentException path exactly as they are, and I am leaving the separate Point construction in GetMousePoint alone, because that stays readable as is.

Evaluation order and side effects stay the same. The int cast still throws the same way if the property is not an int, and a negative nRow still returns null before it reaches the DataView. The change touches no interfaces, so callers need nothing new. Existing tests for these accessors should pass as they are. The point to pin down is that GetRow returns the right DataRow for a valid index and null for a negative one.